The capital-city questions ask the map for capitals with a bare number, 4, as the city class filter. Nobody reading the code can tell that 4 means "country capital", and it would break silently if the filter values changed. The capital lookups should say what they select.

In the "Baskent" branch of the question builder, map.GetCities(false, 4) is called twice. The first call checks that the list is non-empty, and the second assigns it to shr3, which is the capital pool the loop then walks. If the result is empty, shr3 keeps whatever it held before. The same literal 4 appears in soruSor, where pIndexs is built from capital cities, and in uiManager, where the country's capital name is shown in cevap_baskent. I want every one of these to pass the named filter CITY_CLASS_FILTER.CountryCapital. A local constant would still hide the meaning behind a number that could drift away from the map's filter values.

Behaviour should not change. The emptiness guard and the shr3 assignment stay as they are. In uiManager the .ToString() on name can go, which probably does nothing if name is already a string. I'm leaving the repeated GetCities calls alone for now. A test should confirm the Baskent pool and pIndexs still contain the same capitals as before.